The test generator writes a misspelled property, ".TepmplateFile", into the setup code it produces. That code does not match the real property name, so the generated tests probably fail to compile. The generated object initializer should set TemplateFile correctly.

In TestGenerator, the lines that build the object initializer write ".DestinationApplication", ".ObjectName" and ".ObjectType" correctly. The next line writes ".TepmplateFile" with an extra letter p, while the value it assigns is .TemplateFile. The spelling is already correct on the value side, so the typo is only in the emitted text. The fix is to correct that literal to ".TemplateFile". I should not rename any property. I should probably also search the project for other occurrences of "Tepmplate", such as expected-output strings in tests or saved generated files, because those would need the same correction.

A test should generate code for a recorded process and check that the output contains ".TemplateFile = " followed by the quoted template path and does not contain the misspelling. If a compile step is practical, it should also confirm that the generated test builds against the real class. The rest of the initializer, including the name pair written only when it matches ProcedureName, stays the same.